Scan modes requested by the detect managers, Connect and Pair, come out as null when converted to the hardware layer. Only AU, BLE and HID get through. Detect-manager scans therefore never reach the HAL with a usable mode. They should map to their HAL counterparts so connect and pair scans actually run.

ToHalType on InstrumentScanMode maps only AU, BLE and HID. Everything else falls to the discard arm and becomes null, and that includes combined flag values. The detect managers scan with Connect and Pair, so their requests lose the mode before reaching the hardware layer. The fix is to add two explicit arms: Connect goes to the HAL's HearingInstrument mode and Pair goes to DiscoverableOnly. Matching names isn't possible because the HAL names these modes differently. I'm keeping the null fallback for combined flags instead of trying to split them, since callers already handle null, and I'll update the comment to say which modes are mapped.

This belongs with the same widening in the other converters: ConnectionOption gains Exclusive, and DetectionState gains Started, Completed and Aborted in both directions. I still need to check whether a reverse scan-mode conversion exists that needs the matching arms. Tests should pin Connect→HearingInstrument, Pair→DiscoverableOnly, and a combined flag still yielding null.